The code that applies a new value to selected ruler and poly-ruler marks no longer builds: both calls go to SetRulerMeasurementUnitAndAspectKind, which the ruler types no longer offer under that name. The property update should compile again and behave as before for both mark kinds.

For each selected mark, this branch checks whether it is an ImGearARTRuler or an ImGearARTPolyRuler. It reads the ruler's current MeasurementUnit and passes that unit and the new value back in one call, so only the second setting changes while the unit is kept. The build breaks because SetRulerMeasurementUnitAndAspectKind is apparently gone from both classes, and other call sites into the ART types were renamed alongside this one.

On ImGearARTPolyRuler the matching two-argument method is now SetMeasurementUnit. On ImGearARTRuler the member that takes the same unit-and-value pair is JC. That name is unclear, but it is the one the type exposes. I should confirm its signature and meaning before relying on it. I keep the cast-and-read structure as it is, rather than rewriting the branch, because reading the current unit first is what keeps the unit unchanged. A test should pin down three things for both ruler kinds: changing the value updates the mark, the measurement unit stays the same, and marks of other kinds are left untouched.